The rounded-panel base in the upgrader leaks GDI objects. Each time the region is reset or the panel is painted, a new rounded path, region and border pen are created and never released, so a long session with many resizes and repaints keeps using up GDI handles. Separately, dragging the window by its caption does not behave right on monitors left of or above the primary one. Both need fixing.

SetEllipseRegion opens a using block on an empty GraphicsPath it never uses. It builds the region from a second path from GraphicsUtilities.GetRoundPath that is never disposed, and it also drops the Region it replaces. The paint code makes a new Pen and another round path on every paint and disposes neither. I'll move the GetRoundPath result into the using block. Before assigning the new Region I keep the old one, then dispose it after the swap, because the form holds a reference to its current Region and must never end up pointing at a disposed one. The border drawing gets using blocks for the pen and the path. The other panels and controls need the same cleanup for their brushes, regions, bitmaps and background images.

In the hit-test handler, the X and Y from LParam are masked to 16 bits and then cast to int. That turns negative screen coordinates into large positive numbers, so PointToClient gives nonsense and the caption check fails on secondary monitors placed left of or above the primary. Casting each word to short keeps the sign. A test should pin down that coordinates such as X = -100 decode as negative, and that repeated SetEllipseRegion calls and repaints don't grow the GDI handle count.